When a session is closed with column preferences, the audit trail for "PREFERÊNCIAS DE USUÁRIO" records more than was actually sent: it lists every saved preference of each view touched, not just the columns in the request. A column sent twice in one request should also count once and keep the last value sent, leaving one stored row. The audit history should match what the user actually changed.

Today `EncerraSessao` groups the incoming DTOs by view, loads that view's saved preferences into `salvas`, updates or creates one per DTO, calls `SubmitChanges` per view and then adds the ids of everything in `salvas` to the list passed to `TransacaoRealizadaService.Salva`. Because `salvas` starts as the full saved list, columns the user never sent end up in the audit. A repeated column in one request is handled by finding the earlier object again, but `SalvaPreferencia` runs once per copy. For a column that did not exist before, that probably means registering the same new object twice, and I still need to look at what `SalvaPreferencia` does then.

I'll keep the loaded rows as a lookup (`daView`) and build a separate list of only the preferences I save. Before the loop I collapse each view's DTOs by `NomeDaColuna`, keeping the last one. That makes "last value wins" explicit and saves each column once. I'll call `SubmitChanges` once after all views, before reading ids, so newly inserted rows have their ids. The test should close a session that sends Observacoes twice, true then false, and check three things. Exactly two preferences exist. Observacoes ends up false. The audit count for that user goes from 2 to 3, which probably means `Salva` logs one entry per id.